Three failures in the supplier stock and price service are quiet or badly handled. A response line that carries only some of the four replacement-part fields, or that ends with a trailing separator, breaks parsing. An article with no availability data stops the article list early. PotwierdzZamowienie logs an exception but returns a result whose Blad stays empty. Incomplete replacement data should leave those fields empty, every article should be returned, and a failed confirmation should report its error in Blad.

Both line parsers reset NrMotonetZast, PrefiksZast, IndeksZast and NazwaZast to empty strings. They then guard on `wyraz.Length > i` before reading four consecutive elements. A line with one to three of those fields passes the guard and then indexes past the end. A trailing separator does the same, because splitting it probably yields one extra empty element. I will require `wyraz.Length > i + 3` so all four indices exist, and otherwise keep the empty defaults. That fits the all-or-nothing rule better than checking each field separately. Both parsers need the same fix. In the article mapping, the loop over `artykulOdp.Dostepnosc` assumes the array is never null. A null array throws, the catch returns only the articles added so far, and the rest are lost. Iterating `?? new Dostepnosc[0]` gives that article an empty availability list and lets the loop go on.

In PotwierdzZamowienie the catch only calls ZapiszBlad, so a caller can't tell a failed call from a confirmation with no items. I will set `stanCenaZam.Blad = e.Message` there, and the logging stays as it is. Tests should pin down a few things. A confirmation against an unreachable address must return a non-empty Blad. Lines with partial or trailing-separator replacement fields must parse with those fields empty. A null Dostepnosc must not cut the article list short.